The friends stats section on the user stats screen does not refresh when the user stats object changes its values. It only shows what was there when the view was built. It should update live while the screen is open, and stop listening once the view is destroyed, so no stale handlers are left behind.

In OnCreateView, after setting the friends group header text, I call FillFriendsStats once. The only subscription is to _homeViewModel.PropertyChanged, and the teardown detaches it with a comment saying this balances the OnCreateView subscription. Property changes raised by _homeViewModel.UserStats itself never reach the fragment, so the friends numbers stay frozen. I want to subscribe OnUserStatsPropertyChanged to the UserStats instance and probably have it call FillFriendsStats.

Views can be recreated, and UserStats may be a different instance or null each time. So I keep the instance I subscribed to in _previousUserStats. Before subscribing to the current UserStats I unsubscribe from that stored one, and I check for null both times. In the teardown, next to the _homeViewModel detach, I unsubscribe from _previousUserStats as well. That stops the view model keeping the destroyed view alive. If HomeViewModel_PropertyChanged reacts to UserStats being replaced, the handler probably has to move there too; I need to check. A test should raise PropertyChanged on UserStats and see the friends stats update. It should also confirm that after the view is recreated or destroyed, the handler fires once or not at all.